The diagnostic dump of optimal portfolios prints each row's source type and display order from fields stored inside the row struct. These can disagree with the dictionary key the row is actually filed under. The dump should report the identity the dictionary uses, so it is trustworthy when debugging lookups.

Right now the loop walks m_optimal_rows.Values, casts each IntPtr to OptimalPortfolioRowStruct*, and prints row->m_param_source_type and row->m_display_order next to the weights dimensions, optimization type and utility. The dictionary is keyed by a long that probably packs the source type in the high 32 bits and the display order in the low 32 bits. Reading the struct fields shows what the row thinks it is, not where it is stored. If the two ever diverge, or if the struct fields are never filled, the dump misleads.

I'll iterate KeyValuePair<long, IntPtr> instead. The source type comes from entry.Key >> 32, cast to OPTIMIZATION_PARAM_SOURCE_TYPES, and the display order from (int)entry.Key. The rest of the line still reads from the row. I still need to check how the key is built at insertion so the shift and truncation match it. A negative display order would need sign-correct packing. A test should insert rows under known keys and confirm the dump prints those key-derived values.